Skill progress is not kept across sessions. When a skill for the current character category is not already in memory, it starts again at level 1 with 0 XP, even if the levels file holds saved values for it. Saving makes this worse: any skill in that category's section that is not in memory is dropped from the file. The level menu's XP bar is also wrong above level 1, because its span is not the real cost of the level. Saved skills should be picked up, saving should not lose data, and the bar should show real progress.

Right now `skillsData` is an in-memory dictionary keyed by category, a separator from `sollatix.bct.ahs()`, and the skill name. When `UpdateXP` misses a key, it creates `new Skill { Level = 1, XP = 0 }`, and `GetSkillLevel` returns 1. Neither one looks at the file at `levelsFilePath`. `SaveSkillsData` reads the whole file, keeps the other sections, and replaces only this category's level and XP keys. Its own summary admits that skills not held in memory are dropped from the section. So a skill that was never touched this session either resets or is erased from disk.

My fix is a helper that reads the file with the existing `LoadFromFile`, finds the category's section, and fills in any skill not already in `skillsData`. Each level key is spotted by its suffix, `sollatix.bct.aht()`, matched without regard to case. The paired XP key uses `sollatix.bct.ahU()`. I call the helper on a miss in `UpdateXP` before falling back to the level 1 default, on a miss in `GetSkillLevel`, and at the start of `SaveSkillsData`, so the rewritten section still contains every skill. I prefer loading a whole category on demand to loading everything at startup. It works with the existing per-category keys and needs no lifecycle hook. I keep the rule that memory wins: an entry already in `skillsData` is never overwritten, so unsaved progress is not undone. I then update the save summary to say nothing is dropped.

Edge cases: a level key with no matching XP key, or a value that does not parse as an int, is skipped rather than loaded half-built. A category with no section simply returns. A skill that has never been saved still misses after the load, so each `GetSkillLevel` call for it reads the file again. That is probably acceptable, but it is a cost worth knowing. Saving now reads the file twice, which is simpler than threading the parsed data through.

The XP bar uses `nextLevelXp - baseXpForLevel` as its span, and the comment claims this is a flat 500. But stored XP is relative to the current level, because `UpdateXP` subtracts the level's cost on level-up, and `RequiredXPForLevel(L)` is `L * 500`. The span should therefore be `RequiredXPForLevel(L)` alone, still guarded by `Math.Max(1, …)`, and I rewrite the comment to match. `baseXpForLevel` is still computed nearby, and I should check whether anything else still uses it.

Tests should cover these cases. A skill saved in the file is returned by `GetSkillLevel` in a fresh session, and `UpdateXP` adds to it instead of resetting it. Saving one skill keeps another saved, unloaded skill in the same section. An in-memory value is not replaced by older file data. Malformed or unpaired entries are ignored. At level 1, 250 XP fills half the bar, and at higher levels the bar fills over `L * 500`.